Boxes built for desk tests do not start out empty of filling the way a fresh box should. The filling colour is left at its default, so an unfilled box may pass for a filled one. Tests about packing with or without foam need that starting state to be right.

The scene builder sets up each box's `BoxController` from a list of named field values. It already gives `orderIndex` a -1 and sets the flags, capacity and child objects, but it never sets `fillingColorId`. That leaves it at the int default of 0. I expect 0 is a real colour id and -1 means "no filling", the same way -1 is used for `orderIndex`, though I still need to check how the game reads this field. If that is right, every box the tests take from the desk looks as if it is already filled. The helpers now have a `fill` option that stamps foam on the box. The difference between "filled" and "not filled" means nothing while the untouched state already counts as filled.

I want the fix in the builder, next to `orderIndex`, and not as a field initializer in `BoxController`. The builder is where this scene supplies the values a real box would start with. Changing game code only to suit the test setup would be the wrong place.

A test should pin this down. It should ship an order once with `fill` set and once without. The two results should differ wherever the game's rules care about filling. An unfilled box should report no filling colour.